The delivery direction-map page still compares against `PlaceDirection.Origin`, which the `PlaceDirection` enum probably no longer has. This likely stops the page from building. When opened for the pickup point, the page must again be treated as the origin. That means the "Dirección Origen" title, the origin pin icon, and the origin handling when the page appears.

The page uses `TipoDireccion` to decide its mode, and checks it against `PlaceDirection.Origin` in two places. The constructor uses it to set `Title` to "Dirección Origen" and `txtDireccion.ImageIcon` to "pin_origen.png". `OnAppearing` uses it to enter the branch that checks `AppConfig.DireccionOrigenRealizado`. The enum's origin member is probably named `DireccionOrigen` now, so both references need to use that name. I also need to confirm that no other place in this page or elsewhere still says `Origin`. The `else` branches here should be checked too, in case they name a destination member that was renamed the same way.

I'd rather fix the callers than add an `Origin` alias to the shared enum. An alias would create two names for the same value and spread the confusion further. The logic itself stays the same; only the compared member changes.

A test should pin down two behaviours for the origin value:
- The constructor sets the "Dirección Origen" title and the origin pin icon.
- `OnAppearing` takes the origin branch.